The .NET wrapper classes in the Easy3D namespace leak a GC handle. Each wrapper gets a weak handle from its chained constructor. When the native construction that follows throws, the wrapper is abandoned with the handle still allocated. The handle is also never released when the object is disposed normally. In long-running applications that create and throw away many wrappers, or that hit construction errors often, these handles pile up. Every handle a wrapper allocates should be released when construction fails and when the wrapper is disposed, and the wrapper should otherwise behave as it does today.

Each constructor body in this file wraps its native call in a try block. The catch handler calls GC.SuppressFinalize(this) and rethrows. The comment in the first of these handlers says plainly that the weak handle the chained constructor allocates is not freed on this path. Because finalization is suppressed, no finalizer will run later to free it, so the handle stays allocated for the life of the process. The same pattern repeats in every overload's catch handler, so the gap is systematic, not a one-off.

The disposal path has the same gap. The method with the switch over the memory policy releases or detaches the native object depending on policy, and its default branch reports an invalid state through CheckHelpers.Check. Before the enclosing try ends, nothing releases _gcHandle. A wrapper that is disposed correctly still leaves its handle allocated. That is probably the larger leak in practice, since disposal happens far more often than failed construction.

My plan is to free the handle where it is known to be live, guarding each release with _gcHandle.IsAllocated. A GCHandle struct that was never allocated, or was already freed, must not be freed again, because Free on an unallocated handle throws. That throw would replace the original construction exception in the catch handlers or break disposal. In the constructors, the release goes just before GC.SuppressFinalize and the rethrow, so the caller still sees the original exception. I also change the first handler's comment to say the handle is now freed there. I considered a single helper or a finally-style cleanup instead. The code is laid out as a separate catch block per overload, though, and a shared finally would wrongly free the handle on successful construction. So I put the guarded release inline in each handler, matching the existing structure.

On the dispose side I take the objectAssignerLock before checking and freeing. That lock probably guards association between native objects and their managed wrappers, and the handle is likely looked up under it elsewhere. Freeing without the lock could race with a lookup that is turning the handle back into an object reference. The release goes after the switch, so the native side is dealt with first, and it stays inside the outer try. If it still throws, the existing catch handles it the same way as other disposal errors. I should check that dispose can't run twice in a way that frees the handle after another thread has reassigned the field. The IsAllocated guard covers simple repeat calls. I also need to check whether any finalizer or other code path frees the handle as well, so that ownership stays in one place.

Nothing else in the file needs to change. I should still check whether other wrapper files follow the same constructor pattern and carry the same leak, since it looks generated and repetitive.

A test should force a native constructor to fail, for example with invalid arguments, and confirm that the original exception comes through unchanged and no handle remains afterward. Another test should construct and dispose wrappers under each memory policy and confirm that the handle is released and that calling dispose again does not throw. Handle counts can be watched in a loop of many create/dispose cycles to confirm they stay flat.